The workspace action for sending a patient to another admission division does nothing when it is chosen. It should let the user pick the admission division for the selected emergency case and save that choice. Right now staff cannot redirect a case from the workspace.

The action class has a name and an icon (ArrowHarness) but no Action override, so choosing it has no effect. Other workspace actions in this batch are getting their own behaviour at the same time. For this one, the natural choice of division is the one a new case already uses: FastSetFirstDivisionForm, the form behind ArmExtension.GetAdmissionDivision. Reusing it keeps the list of admission divisions consistent. I won't build a separate picker.

The selected object has to be an EMERGENCY_EVENT. Anything else returns quietly. The form gets the main form's SchemaComponent and opens modally. If the user discards it, or leaves Division empty, nothing is written. Otherwise the division goes into AdmissionDivision and the event is saved straight away. A test should check that a cancelled or empty selection leaves the case untouched, and that a confirmed choice is stored on the case.